When a scheduler opens the modality availability calendar, picks a scheduling group and a day, and checks a single modality, any closed period on that day should appear as an appointment in the day view. For example, a maintenance block on CT room 1 starting at 8:00 on 22 December 2026 should show. Closed time that does not show lets staff book patients into slots the room cannot serve. Nothing covers this path today. The screen must show the block under the right owner and must not raise any dialog while doing so.

The existing tests in this class cover the data side of modality availability exceptions, such as the stored FROM_DATE of exception 4002 and the removal of 4003. Nothing exercises what the scheduler sees in the availability viewer. If the calendar stops loading exceptions for the chosen group, day or modality, the data tests still pass while users see an open room. I want a test that drives the screen the way a scheduler does.

I plan to open ModalityAvailabilityViewer as the scheduler user through Screens.Open with the TabFocusOrCreate action. I will find the CalendarViewContainer inside it. Then I set the first ComboBox to group 1m and the first DateTimePicker to 22 December 2026, and check modality "1" through ModalityTree.CheckMultipleModalities. Setting SelectedValue does not raise SelectionChangeCommitted, so I call the protected OnSelectionChangeCommitted by reflection. That way the group-change handler runs just as it does after a real user pick. Application.DoEvents then lets any deferred refresh finish before I read the DayView's CalendarInfo.Appointments. This depends on the group and the date picker being the first controls of their type in the container, which probably needs a check.

The test should assert that an appointment exists with subject "Maintenance", a start of 22 December 2026 at 08:00, and owner key "1". It should not demand that this be the only appointment. I wrap the work in Screens.Answer(seen) and assert afterwards that seen is empty, so an error or confirm dialog on the way fails the test rather than being silently dismissed. The fixture data probably needs to hold that maintenance exception, and that still needs a look.